CTSWrapper has roundabout code in three places: thread creation, the core version lookup, and freeing the ANSI source string. Thread creation builds a delegate object by hand and repeats the namespace. The version string goes through a throwaway temporary. The free wraps a raw pointer back into a handle. I want these written directly, with no change in behaviour, so the wrapper is easier to read and maintain.

In the start-up path, m_pProcThread is created by wrapping ProcThreadMain in an explicit ThreadStart and passing it to a fully qualified System.Threading.Thread. Since ThreadStart is already used without qualification, the file probably already imports System.Threading. That means I can declare the field as Thread and pass the method group directly; the compiler infers the same delegate. GetTSCoreVersionNumber stores the sbyte* in a local only to hand it to the string constructor, so I can pass the call result in directly.

The cleanup after StringToHGlobalAnsi rebuilds an IntPtr from pchSrc so it can call Marshal.FreeHGlobal. The returned handle is probably still held in strSrcp, and pchSrc is probably just its pointer view. If so, freeing strSrcp releases the same block and says more clearly which allocation is being given back. I still need to confirm that pchSrc is never advanced or reassigned before that point; if it were, the two would differ. The comment about not using pchSrc afterwards still holds. None of these edits should change runtime behaviour. A test should check that the thread still starts under the name "TS Create Thread", that the version string matches the core's, and that the conversion path runs without a leak or a double free.